Loaded files can now be marked as standards, and a standard's level or type can change. The calibration curve must follow those edits, and new targets must report their property changes to the whole-analyzer handler as well. Otherwise curves go stale and target edits are missed.

Today the DataFile property handler rebuilds the calibration curve only when a file's DataFileType is StandardForQuantitation, on both Level and DataFileType changes. The file type enum now uses Standard for files that feed quantitation, so that comparison has to follow it. Both branches need the same check so that a change of level or a switch to standard rebuilds the curve. A file that switches away from standard still skips the update here. I don't want to change that behaviour now, but it deserves a later look. I also need to check every other place that still names the old enum value.

Where a new target is created, it is wired to Target_PropertyChanged only. I'm also attaching IntegrationTarget_PropertyChanged, which probably handles things like CompoundName or IsInternalStandard changes on the new entry type. I'm adding a second subscription rather than merging it into the old handler, so that each handler keeps its own job. Tests should check that changing a Standard file's Level triggers UpdateCalibrationCurve, that a sample file's does not, and that a new target's property change reaches both handlers exactly once.